In the card system class, several counting and eligibility methods use vague local names such as `num` and `flag`. The same `num` also names a short-lived temporary that only holds an item's pack count before a comparison. This makes the star, quality and soul-grade counting methods, and the soul-advance and wake-up material checks, harder to read than they need to be. Readers must track which "num" is which. I want clearer, self-describing names and less throwaway noise in these methods, with no change to behaviour or return values.

The methods in question are small and behave the same way. GetEnableCardNumByStar and GetEnableCardNumByQuality walk `_enableCardList` and count entries whose `m_starLevel` or `m_wakeUpSort` is greater than or equal to the argument. GetCardNumAchiveSoulGrade does the same over GetEnableCardList(), matching on `m_soulType` equality and `m_soulGrade >= grade`. All three keep the running count in a local named `num`. The soul-advance check keeps its answer in `flag`. Several material loops over `advancedItem`, `inputItem` and `wakeItem` declare another `num` just to hold `PackSys.CreateInstance().GetItemByID(item.id).num` before comparing it with `item.num`.

Nothing here is broken. The trouble is readability. `num` means "how many cards matched" in one place and "how many of this item the player holds" in another. Inside those loops it sits right next to `item.num`, so you read "num < item.num" and have to stop and work out which is which. `flag` gives no hint of what it tracks.

My plan is to rename the counters to `cardCount`. In the soul-advance method I rename `flag` to `canUpgrade`, since it answers whether the card can be upgraded: it starts true and is set false when the soul-time/grade condition fails or an item falls short. For the item checks I inline the pack lookup straight into the `if` condition and drop the temporary. A more descriptive name such as `ownedNum` was another option, but the value is used once, right after it is assigned. Inlining removes the name clash with `item.num` without adding a new name. The lookup still runs exactly once per loop iteration, before the comparison, so the number of calls and their order stay the same.

In the methods that already use `result` I keep that name, because it is acceptable; the only change there is inlining the item-count temporaries. I also keep the early `return` in the soul-advance else branch as it is, only with the new name. The structure of every loop, every comparison operator and every `break` stays untouched. I am not consolidating the repeated material-check loops into a helper either. That could be worth doing, but it is a larger refactor than a naming cleanup should include.

The edge cases are the ones that exist today. Empty lists give a count of zero. The `>=` bounds stay inclusive. If GetItemByID can return null, inlining neither adds nor removes a null dereference, because the old code read `.num` from the same call. All the renamed identifiers are locals, so no callers or other files need changes. Within each method I must make sure every use of the old name is replaced, including the return statements.

Tests for this should pin down that behaviour is unchanged. For the counting methods, feed in card lists whose star level, wake-up sort or soul grade sit just below, exactly at, and above the threshold, and check the counts. For the soul-advance and wake-up checks, set the pack amount one short of, equal to, and above the required `item.num`, and confirm the boolean results match what the methods return today.